The parametric filter actuator wrapper, like the other actuator wrappers, no longer lines up with how the native bindings and the managed data types are now organised. The interop data types are being moved under the Oca.Occ.DataTypes namespace, and the generated native types and entry points are being placed in their own namespace instead of the global one. The wrapper still refers to the old names, so it will not compile. It needs to build again against the new layout, and behaviour must not change: the same native calls, the same values passed, and the same status results returned.

Right now the filter wrapper imports Interop.DataTypes and calls NativeMethods without qualification for four property descriptor getters: frequency, shape, Q and passband gain. Its setters, SetFrequency, SetShape, SetQ and SetPassbandGain, cast Native to global::OcaFilterParametric*, store the native result in a global::OcaStatus, call GC.KeepAlive on this, and convert the result with (OcaStatus)(byte)((int)hr). The global:: prefixes show the native structs and enums currently live in the global namespace. NativeMethods probably resolves from there as well, or through the Interop.DataTypes import.

Once the native bindings move into their own namespace, OcaNative, and Interop.DataTypes becomes Oca.Occ.DataTypes, each of these references breaks. global::OcaStatus, global::OcaFilterParametric and global::OcaParametricEQShape stop existing, the bare NativeMethods no longer resolves, and the old using directive points to a namespace that is gone. The sibling actuator wrappers for gain, the Int8, Int16 and Int32 settings, the Float32 and Float64 settings, and frequency all have the same problem and need the same treatment. I also still need to check the files not listed here.

The obvious shortcut is to add a using OcaNative directive and keep the short names. I don't want that. Names such as OcaStatus and OcaParametricEQShape exist both as managed types, in Oca.Occ.DataTypes.Framework and probably Oca.Occ.DataTypes.Worker, and as native types. A blanket import would make those names ambiguous or silently bind them to the wrong type. The code already uses global:: to say "the native one", so I will keep that intent and write the full global::OcaNative.X form for every native type and for NativeMethods. The unqualified OcaStatus in the return types and final casts keeps meaning the managed status. The using for Interop.DataTypes simply becomes Oca.Occ.DataTypes.

Some details have to stay exactly as they are. The numeric casts into the native calls do not change: (float) for frequency, Q and gain, and the enum-to-enum cast for shape. The shape cast only works if the managed and native shape enums keep the same numeric values, as the existing comment warns, and moving namespaces does nothing to guarantee that. The status conversion goes through byte, so native status values must still fit that range and line up with the managed enum. GC.KeepAlive stays after each native call so the wrapper outlives the call. The gain wrapper casts its status directly rather than through byte. I will leave that as it is, since this work is only about names.

Other code outside these wrappers also needs a look. That includes anything else that imports Interop.DataTypes, and anything that relies on native types sitting in the global namespace, such as other control classes or test helpers. The interop generator configuration, or wherever OcaNative gets declared, probably has to emit that namespace consistently. Otherwise the global::OcaNative paths here will not resolve.

For tests, building the project is the first check, because the failure is at compile time. Beyond that, I want a test for each property descriptor getter showing it still returns a descriptor from the native library. I also want a test for each setter showing that a native success or error status comes back as the matching managed OcaStatus. For SetShape, a test that sends every managed OcaParametricEQShape value and checks the native side receives the same numeric value would catch any drift between the two enums.